GameValues has no place to hold the joystick state that other code now reads and writes. That covers the touch-area offsets, each stick's latest offset and whether it is held, and the move and auto-aim flags. KeyboardController and the pets need that state so aiming, releasing the sticks and auto-aim work.

GameValues is the shared singleton of game state. It already holds references to the moveJoy and arrowJoy objects, but it keeps nothing about what the sticks are doing. KeyboardController's CallArrowFunc now writes currentArrowJoyMovingOffset and currentArrowJoyMovingStarted on the instance, and the new release handler clears currentArrowJoyMovingStarted. So those fields have to exist. The move stick needs the same pair: currentJoyMovingOffset and currentJoyMovingStarted. Pets such as the direction-following one probably read this state through the player to know which way the owner aims.

I keep these as plain public fields next to the joystick references rather than putting them on the joystick components, because every reader already goes through Singleton<GameValues>.Instance. I also add padWidth and padHeight for the touch-area offsets from the screen edge. I add moveOffsetDir, true only on frames the move stick is held, and autoArrowDir, cleared when the player moves. I document each meaning in a comment so writers agree on it. Every writer and reader of these fields still needs a look to confirm the semantics match. A test should check that releasing the aim stick sets currentArrowJoyMovingStarted back to false.